The UI code across the KISCAN Basic screens has redundant casts that add noise and make the setup code harder to read. Examples are casting a freshly created Bitmap to Image before assigning it to a button, casting controls to Control when adding them to a panel, and casting string keys to object. The wanted outcome is the same behaviour with these pointless casts gone, so reviewers and maintainers can see what each line actually does.

In this form's setup, m_cmdBack.Image and m_cmdMonthValue.Image are each assigned a new System.Drawing.Bitmap built from Globals.GetInstance().IconLocation plus a file name ("ARW04LT.ICO" and "Change Month.JPG"). Each assignment wraps the Bitmap in an explicit (System.Drawing.Image) cast. Bitmap derives from Image, so that upcast is implicit and adds nothing. Dropping it leaves the same object, the same type at runtime and the same file lookup. Nothing else in these statements changes: fonts, ImageAlign, Location, Name and Size stay as they are.

This is one piece of a wider cleanup. Other forms drop the same Bitmap-to-Image casts, the (Control) casts in Controls.Add, the (object) casts on hashtable keys, and the (string) casts on CurrentOperation comparisons. I have to be careful with that last group. If CurrentOperation is typed as object, removing the cast turns == into a reference comparison, and the compiler would only warn about it. So I should confirm its declared type is string before touching those. The Bitmap and Control upcasts carry no such risk. A test can't really observe this. The check is that the project builds without new warnings and that the forms still show their icons as before.